Deep-cloning an object through JSON, or reading one from a JSON string with our shared helpers, silently loses collections that a class exposes as get-only and creates in its constructor. Loaded configurations come back with such lists empty. Both the clone and the read should keep every collection's contents. Settable members should still be replaced outright, not added to defaults set in constructors, so nothing is doubled.

Today both DeepCloneUsingJsonSerialization and the try/catch JSON read pass settings that set ObjectCreationHandling.Replace on the whole serializer. Replace is there so that a list a constructor fills with defaults is not appended to. For a property without a setter, though, Json.NET under Replace neither reuses the existing collection nor has a setter for a new one, so it skips the value and the values are dropped. Model types such as Interaction, with InputPoints and MotorPositionCurves, and MotorPositionCurve, with Points, probably expose exactly such get-only lists, since callers Add to them directly. The result is a configuration with curves that have no points.

I won't drop Replace globally, because that brings back doubled defaults on settable lists. Instead I'll decide per property in a DefaultContractResolver override of CreateProperty: Replace when property.Writable, Reuse otherwise, so get-only collections are filled in place. A non-public setter without an attribute counts as not writable and gets Reuse. That matches the default behaviour for such members. I'll keep one static settings instance so the resolver's contract cache is shared, and use it in both helpers. A test should load the sample OpticalDevices JSON through these helpers and check that the SIG interaction keeps both input points and each motor curve keeps its points. It should also check that a clone of a settable list with constructor defaults has no duplicates.